The export forms still point at namespaces that no longer hold the types they need. The table and model types now live in LannoDex. The program interfaces (such as IGrupy_analityk_WYDRUK) and the Main_Program entry point now live under EMat. Until every form in this export module refers to the new locations, the forms do not build, and main-program key handling cannot run.

At present this form imports MelvoNia.Model. It declares ProgGrupy_analityk_WYDRUK as MelvoNia.AllPrograms.IGrupy_analityk_WYDRUK. Its key loop sends every pooled key through MelvoNia.Main_Program.Main_Program.This.ProcessKeys before the close, cancel and refresh checks. Those types have moved: the model tables now come from LannoDex, and AllPrograms and Main_Program now sit under EMat. The old references therefore stop resolving. The form's own namespace, MelvoNia.iExport_180_250, is probably meant to stay as it is. The sibling forms keep MelvoNia.* namespaces too.

The fix is a reference change only. I swap the using directive to LannoDex. I write the fully qualified EMat.AllPrograms and EMat.Main_Program names where the code already qualifies them. Another option is to add using aliases, but it would hide the move and differ from the sibling forms, so I don't take it. One trap: a bare AllPrograms.X inside a MelvoNia namespace could bind to the wrong place, so I qualify it fully. Behaviour must not change. ProcessKeys still sees each key first, and a handled key still becomes null. Other forms in iExport_1_89, iExport_90_174, Konwersja_kont_na_NTPK_U and the licence info screen need the same treatment. The test is that everything compiles and that a key the main program handles is still swallowed.